The test for the player speed limit is weak on the horizontal axis. After holding the right arrow past the limit, it only checks that the player's X stays under a loose bound, so damping that is slightly wrong would still pass. The test should pin the exact X position alongside the Y, so that the speed cap is actually verified.

The helper `Y` today pulls only the second capture group out of the "Player at (x, y)" text. In `SpeedOverTheLimitIsDampedOnXOnly` I get X through a separate inline regex, and that regex only allows digits and dots, not a minus sign. The check is then just `< 80.8f`, which is loose. I'll turn the helper into `At(output, axis)` so it can return either group. Both groups already accept negative numbers. Then I can assert an exact X of 59.00 next to the exact Y of -19.80. The Y assertion already uses `Assert.Equal` on a float, so exact comparison of printed values works in this harness. The separate `Contains("Player at (")` check is no longer needed, because a missing match would fail the parse anyway.

The one other caller, the bounce test, changes to `At(output, 2)` and behaves the same. Expecting exactly 59 assumes the fixed step count and damping give that printed value. I'll confirm it against the current run rather than guess. The test should make sure X is capped while Y, which is governed by gravity only, is left untouched.